Two things are wrong at the moment. With strength and speed upgrades maxed, a perfect hit travels so far up and out that it never comes down cleanly. The run does not end properly, and the record is not saved past 10,000. The hit should land and end its run like any other, however far it goes.

The offline-earnings prompt should also appear only once the game is ready for it. While it is open, it should show a cross promo, and it should take that promo down when the prompt closes. Both need test coverage.

The far-hit problem comes from size. Upgrades at level 200 send the ball thousands of metres up, and the scene coordinates grow so large that the flight stops behaving. The fix I want is a floating origin. Once the ball is past 2500 m up, the world root shifts back by whole steps of 10,000, and the ball, the batter and the camera move with it. Stepping in round units keeps distance bookkeeping simple, because the true distance is the local position plus a whole number of steps. I prefer this to clamping the flight or capping the upgrades, since either of those would change gameplay rather than fix the precision.

A test should pin the outcome, not the mechanism. It saves both upgrade levels at 200, plays the perfect tap, and waits long enough for the landing, which comes after about 190 s, so "wait 240" leaves room. It then checks that BestDistance exceeds 10000. Passing that value proves the ball came down, the run ended and the record was written, all beyond one shift step.

For the offline prompt, the existing tests press OfflineDoubleGems or OfflineCollect right away, or take a screen at time zero. That only works while the prompt opens immediately. Once it waits for the store to answer, as the subscription test now expects by calling "wait 3" before the screen, those tests need a short wait first. The double-gems test gets "wait 2". The collect test gets "wait 3" before its first screen. The earnings checks themselves stay as they are, with the same 659 to 662 range and the $0 balance before collecting.

The cross promo belongs to the same prompt. It should be requested once its container is ready, and removed when the prompt closes. Ordering matters here, so the test checks that the "[cross promo] shown" log line comes before the first "> screen" command. It also checks that "[cross promo] hidden" appears in the output, so a promo never taken down would fail the test. Another file needs matching updates too: the subscription test's offline case, the challenge indicator check, and the rate-us modal check.